When a batch fills the key table from the source or the target, a key combination that several rows share is inserted once per row. The key table then holds duplicate keys, and each batch carries fewer distinct keys than its size suggests. Each key combination should go into the key table only once per batch, for both the source-side and the target-side fill. This keeps the later per-key processing clean and makes batch sizes mean what they say.

Both key-table fill builders (the ones the tests reach as FillkeyTableSQLWithSource and FillkeyTableSQLWithTarget) produce "INSERT INTO keyTable SELECT TOP n S.[key], …" over the source or target alias S, and then order by K.[key] for each distinct key. Nothing collapses rows, so when several S rows carry the same key values, each row yields a row in the key table. The fix is to make the projection SELECT DISTINCT TOP n. TOP then counts distinct key combinations rather than raw rows, so a batch holds up to topCount unique keys. I prefer this to grouping or de-duplicating in the key table afterwards: it is the smallest change and keeps the same statement shape in both builders.

Adding DISTINCT forces a second change. SQL Server requires ORDER BY items to appear in the select list when SELECT DISTINCT is used. The select list has only S columns, so ordering by K.[…] would fail. I switch the ORDER BY to the matching S.[…] columns. This keeps the ordering on the same key names, now taken from the projected columns; the join between S and K in the middle of the statement probably makes these equivalent, but I should check that. Both methods need the identical edit. A test should pin the exact "SELECT DISTINCT TOP 100  S.[K] from [_0$IMPORTED_Src] S" text for the source and the TK/target equivalent, including the double space the builder emits.